The jobcard module has its screens and tables, but the server cannot answer them. It can list neither the jobcards still open for a document nor the ones of a period waiting to be closed. It cannot read a jobcard with its lines, gather what to bill for one, or show jobcards and jobcard material issues in the edit list and in print. Range-based serial stock also cannot see serials written off as wastage. Service staff need all of this to take a repair from intake through material issue, closing and invoicing.

The sub-query table is built as a run of regions. Each one registers a GetQuerySubType key against a SQL text with numbered parameters: outside the queries run in another company's database, @0 is the enterprise, @1 the company, and higher slots carry caller-supplied conditions or dates. Nothing is registered for the jobcard tables (tr_jobcard, tr_jobcard_detail, tr_jobcard_material, tr_jobcard_material_detail), so every jobcard request from the client has no query to run. I also need to check that the enum values I am about to use are declared, and that no other place registers them, because a duplicate key would throw.

I am putting a new region next to the existing ones. The pending list and the period-closing list share one column head string, so the two lists cannot drift apart. I leave @2, and @4 for the closing list, open for the caller's conditions: branch, not yet billed, already closed for a job invoice. Fixing those conditions in SQL would force one query per calling screen, and the existing queries already take conditions the same way. Both lists leave out cancelled documents through ifnull(document_status, 0). The closing list also requires ifnull(closed, 0) = 0 and compares date(vdate) with date(@2) and date(@3), so times on the stored dates do not cut off the ends of the period.

The jobcard info query uses a left outer join to the detail lines. A jobcard with no lines still returns its header: customer, account manager, salesman, service item and issue reported. The billing query is the delicate part. It unions the jobcard's own lines with the material issued against it. A material line whose ri_tag is 1, or null, counts as an issue; any other value is taken as a return and its quantity and amount are negated, so returns net off in the bill. Material lines get sr_no offset by 1000 so they sort after the service lines. If a jobcard ever has more than that many lines the two groups would interleave, which is probably acceptable. Cancelled material documents are left out. GST comes from the item's classification, using the newest mst_gst_tax row whose effective_from is on or before curdate(). The tax rate and cess fields are wrapped in ifnull and the tax joins are left outer joins, so an item with no classification bills at zero and the row does not disappear. The unit falls back to the item's stock unit. Because the join to the union is an inner join, a jobcard with neither lines nor material returns nothing to bill, and the caller has to read that as an empty bill.

For the edit lists and print I reuse EditListText and PrintText rather than writing new SQL by hand. Only the extra columns go in: customer, service item and closed for the jobcard, and the jobcard number for the material document. In the shared name lookups, customer_id is added under mst_party, account_manager_id under mst_sales_executive, and a new mst_jobcard_service_item row resolves service_item_id. This lets print show names for the new header columns.

Separately, range-based serial stock needs the wastage serials. I add a query on tr_multi_detail_wastage that exposes branch_id as location_id, so it matches how the balance code keys locations. It is ordered by item and serial, and @2 is again left to the caller.

Tests should check the following. The pending and closing lists drop cancelled jobcards, and the closing list also drops closed jobcards and those outside the period. Billing nets a return against an issue and picks the newest effective GST row. Info still returns a jobcard that has no lines. The wastage rows come back sorted by item and serial.